The shapefile encoding code in this UI form is hard to read and carries dead weight. In the encoding check, a boolean validity flag is called `mess`, the same name the calling method uses for a message string. The encoding that was passed in is held in a variable named like a discard. The encoding combo box handler builds a list of valid encodings it never uses, and it casts a value that is already an object. I want names that say what they hold and no unused work, with behaviour left exactly as it is.

Today `TestForShpEncoding` saves the encoding it was given in a deconstructed local called `_encoding`. It then asks `FindValidEncoding` for a working encoding and, on failure, returns that saved value. Inside `FindValidEncoding`, the bool parameter that stores the result of each `Dasika.ShpTest` call is named `mess`. The caller also has a `mess`, and there it is the "Μη έγκυρο" string, so on a quick read the two look like the same thing. The underscore prefix on `_encoding` makes it look like a discard, when it is actually the fallback that gets returned.

I'll rename these to `givenEncoding` and `isValid`. That is all the change is; the control flow stays the same. This keeps the windows-1253, then utf-8, then ibm737 order, and it keeps the second ibm737 attempt that follows. I'm leaving the parameter list of `FindValidEncoding` as it is. The doc comment already says its inputs are overwritten before they are read, and reshaping the signature would be a larger change than this cleanup needs.

In `cmbShpEncoding_SelectedIndexChanged`, the `_validEncodings` local from `ShapefileUtil.GetEncodings()` never seems to be read. Before I drop the call I still need to confirm that `GetEncodings` has no side effects the form relies on. The `(object)` cast on `cbx.SelectedValue` is also redundant, because `SelectedValue` is already typed as object. Removing the cast leaves `selectedItem` as an object, so the later comparisons compile to the same thing as before. The same sweep touches other files too. It removes self-assignments like `isOk = isOk`, an unused geometry list, a repeated `GetObject` call, and an unused `using` variable and `ToList()`. Those pieces should also stay free of behaviour changes.

Nothing observable should change, so a test should lock down the outcomes. For a file that is valid under each of the three encodings, the test should check which encoding `FindValidEncoding` reports and that the flag is true. When none of them works, the result should be false with ibm737. `TestForShpEncoding` should still return the encoding it was given when nothing validates. The combo box handler should still treat a null selection the way it does now.